The playback helper that reloads annotation overlays works out the ratio between the video's natural width and the drawing canvas width, and passes it to LoadTools. That value sits in a local named `abc`, which says nothing about what it holds. The name should say that it is the video-to-canvas scale, so readers and future maintainers are not misled. Behaviour must stay exactly the same.

In the overlay-loading path, the code divides VideoPlayer.NaturalVideoWidth by drawingCanvas.ActualWidth and stores the result in `abc`. Its only consumer is the LoadTools call, made for rows whose XML file exists. The comment above already explains the meaning: a 1920-wide video in a 960-wide canvas gives 2. The name `abc` hides that meaning at the point of use, so the call to LoadTools reads as if it received an arbitrary number. I am renaming it to `videoToCanvasScale`, which matches the comment and the direction of the division. I am not moving the calculation into a helper or property, because it is used once and that would widen the change for no gain.

This is a pure rename inside one method, so the computation, the filter expression and the LoadTools arguments all stay the same. I need to make sure no other reference to `abc` remains in that scope, or the build fails. The same cleanup is being applied elsewhere, for example `ss` becomes `hostParts`. No new test is needed beyond a build and confirming that overlays still load at the same scale.